The parameter of GetPriorityIdByPriorityName is called priorityName, but the lookup matches it against priority_rx.category_name. A comment has to warn callers about this. The parameter name should state what is actually matched, so that callers pass a category name without having to read the comment.

Today GetPriorityIdByPriorityName(string priorityName) builds a query that selects priority_rx_id from priority_rx where category_name equals the escaped argument. The comment above it admits that the match is on category_name "despite the parameter's name". Nothing is wrong with the behaviour. Only the label is misleading. Renaming the method would touch every caller, and I would need to check each of those. Renaming only the parameter to categoryName fixes the misleading part and leaves all positional calls compiling. Any caller that uses the named argument priorityName would break, so I still need to search for that.

The comment then only needs to cover the remaining quirks: an empty result becomes 0, and a non-numeric id makes int.Parse throw because there is no catch. The query text, the escaping and the return logic stay exactly as they are. A test should check that a known category name returns its id and an unknown one returns 0.